The default perspective still holds on to the frame's desktop-object pool and exposes it internally, even though bars are now created one object at a time instead of from a whole pool. I want the perspective to stop storing and exposing that pool, so it no longer carries dead state.

Right now ENGDefaultPerspective takes a DesktopObjectPool and a ResourceManager in its constructor. It stores the pool in a readonly field and hands it out through an internal DesktopObjectPool property. The test for the bar manager now calls frame.Manager.CreateBar(mainMenu) directly instead of building a pool and passing it to CreateBars. That tells me the pool no longer has to travel through the perspective. So I will drop the field, the property and the assignment, and keep only _languageResources.

I am keeping the constructor parameter for now, so that callers constructing the perspective do not all have to change at once. Trimming the signature is a later, separate cleanup. Before I remove the internal property, I still need to search the assembly for any remaining readers of DesktopObjectPool on the perspective. A test should check that the default perspective still builds and registers under PerspectivesConstants.DefaultPerspectiveID, and that the main menu bar still comes up as a menu bar.